The watermark "get" action reports a count that is capped at MaxResults. A document with more watermarks than the limit therefore looks like it has exactly that many. The reported count should be the real total, while the listed entries stay limited, so callers can tell the listing was truncated.

Today the "get" branch walks every header returned by _watermarkHeaders and every shape in it. For each shape that passes _isWatermarkShape, it appends a line only while lines.Count is below call.MaxResults. It then prints "watermarks=" using lines.Count. That header count can never exceed MaxResults, so it silently hides any watermarks beyond the limit. The line count and the total are two different numbers.

I'll keep a separate running total. It increments for every matching shape, and the same check that increments it decides whether to append, using total++ < MaxResults. The loop already visits every shape, so this adds no cost, and the limit on listed entries behaves as before. I considered breaking out of the loop early, but that would lose the total. A test should use more watermark shapes than MaxResults and check that the header shows the full total while the listing holds only MaxResults lines. A second case with fewer watermarks should show the header count equal to the listed count.